Loading a second SID file in the same session leaves things behind from the first one. The node list keeps the earlier file's nodes, and the previous viewer window stays alive. Each load should start fresh so node numbering, exclusions and the viewer show only the current file.

When a file is read, the visitor loop fills `nodes` from `nodeVisitor.Blocks`, numbering from `nodeIndex = 1`. It appends to the existing collection, so a second load keeps the old entries. The comment says `buttonImport_Click` compares these 1-based indices when building node exclusions for the filter. Stale nodes would therefore duplicate indices and produce wrong exclusions. Later, when `nModes != nModes_ERROR`, a new `SimpleHNForm(nodes)` is created and added to `splitContainer1.Panel2`. The previous form is never disposed, so its window handle and resources leak and it probably stays in the panel's controls.

The fix is to clear `nodes` right before the numbering loop, so indices restart at 1 with an empty list. I also dispose any existing `hoopsChildWnd` before replacing it. The null-conditional covers the first load, when there is no window yet. Disposing a control should also remove it from its parent's Controls, though that is worth checking under Mono. A test should load two files in a row and check that the node count and indices match only the second file, and that the panel holds a single viewer.